When a week view is printed and the day has more all-day events than fit on the first page, the extra all-day events do not show up on the overflow pages. Those events should print first on the continuation pages, ahead of the regular timed events, so that nothing is silently dropped from the printout.

In the week print path, the code fills prntLayoutWeek.lbxSingleDayEvents with the first page's events from printEventPerDate.GetEventForPage(0, height). It then calls GetPrintVisual() to get the list of visuals that make up the remaining pages, and goes on to number those pages. The variable viewToVisualAllDayEvents probably holds the all-day event visuals that did not fit on page one. Today nothing merges them into that list, so they never reach a printed page. I still need to check how viewToVisualAllDayEvents is built earlier in the method.

The fix is to insert viewToVisualAllDayEvents at the front of visuals, guarded by a null check, because it is likely null when there is no all-day overflow. Putting them at index 0 rather than appending them keeps them in the same order they have on screen, where all-day items sit above timed ones. This is simpler than handling them in a separate page loop. The page-number text blocks take their counts from this same list, so the totals should pick up the extra pages. That still needs confirming, and a test should print a day with all-day overflow and check page order and page count.